The generated data contract classes under PELMEDEX.ICWS (Configuration, Connection and others) write types as `System.Int32`, `System.Guid`, `System.Func<...>`, `System.Collections.Generic.IDictionary<...>` and so on. If any namespace named `System` exists under the PELMEDEX hierarchy, or a consumer adds one, these names resolve to that namespace instead of the framework one, and the contracts stop compiling. The contracts should always bind to the real framework types, whatever namespaces sit beside them. JSON reading and writing must behave exactly as it does now.

Take `UtilizationSettingDataContract` as an example. It names framework types with a bare `System.` prefix: the `IDictionary<string, object>` parameter of the protected constructor and of `ConvertFromJson`, the `System.Int32` type arguments to `json.SetValue` and `builder.AddMember` for `Utilization` and `MaxAssignable`, the `System.Func<...>` factory local, and the `_SubtypeFactories` dictionary along with the signature of `RegisterSubtype`. The file also has `using System.Collections;` and `using System.Collections.Generic;` inside the `PELMEDEX.ICWS.Configuration` namespace block.

The trouble is how C# looks up names. A qualified name like `System.Int32` written inside `PELMEDEX.ICWS.Configuration` is resolved by searching outward through the enclosing namespaces first: `PELMEDEX.ICWS.Configuration`, then `PELMEDEX.ICWS`, then `PELMEDEX`, and only then the global namespace. So a `System` namespace at any of those levels would capture the lookup and the member wouldn't be found. Using directives written inside a namespace block are resolved the same way, so the two `System.Collections*` usings have the same exposure. This is a latent break. Nothing is wrong until someone introduces such a namespace, and then every contract fails to compile at once.

The fix is to anchor every one of these references with the `global::` alias so lookup starts at the root. I'm choosing that over two alternatives. Moving the using directives outside the namespace block would fix the usings but not the fully qualified names in member signatures. Shortening everything to `int`, `Guid` or `Func<...>` would work, but it changes the shape of code that is regenerated in this same style, and the other contracts already follow the explicit-qualification pattern. Prefixing `global::` is mechanical, keeps the existing form, and can be applied the same way across every contract file: `CreateUniqueAuthTokenRequestDataContract` with its `System.Guid` field, property and serializer calls, `TimeZonesResultDataContract` with its `List<TimeZonesEntryDataContract>`, `UpdateOperationResultDataContract` with `System.Uri`, `System.String` and its list, and the rest.

A few details to watch. The `new Dictionary<...>` on the right-hand side of `_SubtypeFactories` in this file is unqualified and binds through the `Generic` using, so once that using is anchored, the short name is fine; only its `Func`/`IDictionary` type arguments need the prefix. The `using System;` directive at the top stays as it is in these files, and whether it can be captured by a nested `System` namespace the same way still needs a look. Keywords like `string` and `object` need nothing. Every PELMEDEX-qualified reference, such as `PELMEDEX.ICWS.Configuration.JsonSerializedEnumConverters.ToMediaTypeDataContract`, is left alone.

Behaviour must not change at all. The converters (`JsonConverters.ToInt32`, `ToGuid`, the enum converter), the `JsonBuilderOptions` values, the HasValue flags and the subtype-factory fallback in `ConvertFromJson` all stay the same. The edit only affects which symbol the compiler binds to, and today that is already the framework type, so the output is identical. I need to be thorough, though: one missed `System.` in any contract leaves the whole assembly vulnerable, so I'll search the contract sources for unanchored occurrences rather than trust a by-eye pass.

For testing, the most useful check is a compile test: add a throwaway `namespace PELMEDEX.System {}` (and possibly `PELMEDEX.ICWS.System`) and confirm the assembly still builds. Alongside that, a round-trip check is worthwhile. Parse a JSON object with `mediaType`, `utilization` and `maxAssignable` through `ConvertFromJson`, serialize it back, and assert the output matches. Then register a subtype through `RegisterSubtype` and confirm the factory is still chosen when the type name matches.